The line style and rotation-by-90 enums each carry an extra member with value 4 that duplicates "solid" or "no rotation", and their Last constants point at it. Valid rotations run only 0 to 3, so enumerating or range-checking goes wrong. Remove these strays.

When the schematic block is imported, the code seeds tempLineStyle with LineStyle.ls_Solid and tempOrientation with RotationBy90.Rotate0, then calls Import_LineStyle and Import_RotationBy90. If those fields are missing, the block probably keeps value 4. That value lies outside the documented 0–3 rotation range, and it is not the real eLineStyleSolid either. The stray members also serve as TLineStyleConsts.Last and TRotationBy90Consts.Last, so any First..Last loop or validation accepts a meaningless fifth value.

I could keep the duplicates as aliases equal to the real values. But their names add nothing, so I am deleting them. Last then becomes eLineStyleDashDotted and eRotate270. Here the defaults become eLineStyleSolid and eRotate0. I still need to search the project for other uses of ls_Solid and Rotate0. I also need to check whether any stored data could hold the numeric value 4. A test should pin two things: importing a block without LineStyleExt or Orientation gives solid and zero rotation, and each Last constant is the highest real member.